The GAEB XML 3.1 and 3.2 importers set the item number schema tier alignment using different, verbose enum member names for the same two outcomes. Both versions should map to one consistent, simple right/left pair, so downstream code and readers don't deal with redundant names.

In the 3.1 (2007) project information converter, a tier's alignment is set to ItemNumberSchemaTierAlignment.RightAlignedWithZeroesBeforeNumber when gaebBkdn.Alignment equals tgLeftRight.R. Any other given value yields LeftAlignedWithZeroesAfterNumber. The 3.2 (2014) converter maps tgLeftRight.Item1 to AlignRight and everything else to AlignLeftOrJustified. These are two naming schemes for the same binary choice. Since the enum is being reduced to Right and Left, both converters have to switch at once or the build breaks.

The mapping logic stays as it is. Only an explicit R (or Item1 in 3.2) means right, and any other given value falls to left, as the comment says. I am only renaming targets, so the ternary stays. Any other users of the old enum members, such as exporters or serializers, still need a look. A test should check that R maps to Right, that L maps to Left, and that a tier with no alignment set keeps the default.